In CSV mode, calling a config table's GetData before its Load leaves the table silently empty. GetData caches an empty dictionary, so later loads never parse and every lookup misses. GetData should work regardless of call order, loading its table on first use when no Lua config is set.

Today VipRechargeData.GetData, when _dataDic is null, stores a fresh empty Dictionary. Load and LoadFromContent only parse while _dataDic is null. So any GetData that runs before them leaves a non-null empty cache, and the CSV is never read. The comments across these config classes document this ordering trap instead of removing it. I'll make GetData call Load() when _luaConfigName is null and cache what it returns. In Lua mode I keep the empty dictionary, since that path is filled by other logic. I'm not making LoadFromContent overwrite a non-null cache, because that could discard data already cached. LoadFromContent still skips once anything is cached, so its comment should say "what GetData cached".

This isn't specific to VipRechargeData. The same pattern appears in Rank, VipWeekGift, TalismanStrCost, UnionStage, Fashion, Property, NiudanGroup, MailInformation, ContinuitySign, VipFunction and Viplv. Each needs the same edit and the stale comments trimmed. I also need to check that Load never calls GetData, because that would recurse. A test should call GetData in CSV mode with no prior Load and get a real row. It should also confirm that Lua mode still starts from an empty dictionary.